In the Change Supplier screen, a failure other than cancellation leaves the view stuck busy. This can happen while loading the dropdown data (countries, contract supplier types, commodity types, user client details) or while submitting the supplier change. The user sees no error and, on submit, the view never closes. The busy indicator should always clear. Unexpected errors should be shown to the user in an alert, so they know what went wrong and can keep working.

Right now both async paths catch only OperationCanceledException. In the refresh path, the four dropdown lookups run together under Task.WhenAll with WithCatchCancellation. RemoveIsBusy sits after the try/catch, so any other exception jumps past it and the busy count stays raised. The submit path has the same problem around ChangePurchaseOrderSupplier. A non-cancellation exception skips RemoveIsBusy and whatever close or messaging follows. The code comments even admit this.

In the refresh path I'll add a general catch that shows ex.Message through VMService.DialogService.AlertOnUI with MessageType.Alert. I'll also move RemoveIsBusy into a finally block so it runs however the try exits. In the submit path I'll add the same alert catch. There, RemoveIsBusy can stay after the try because every exception is now caught, and the rest of the method then goes on as normal. After a failure, result keeps whatever value it had before the call, probably false, so the success alert should not fire. I still need to check that the close logic copes with that.

I'll update the comments to match. Tests should check that a faulting lookup or service call drops the busy count back to its starting value and raises one alert with the exception message. Cancellation should still produce no alert.